The link-profile parser mixes styles. Most framework types are written plainly, but a few spell out the full `System.` prefix: the case-insensitive string comparer and the GUID parse. That makes the code noisier to read and review. Neighbouring core files have the same problem, with redundant prefixes and unused imports. I want these spots cleaned up so the code reads consistently across the core library. Parsing and validation must behave exactly as before: the same accepted keys, the same duplicate-key handling, the same GUID rules and the same error messages.

In `ParsedProfile` the query dictionary and the two allowed-key sets are built with `System.StringComparer.OrdinalIgnoreCase`. The VLESS credential check calls `System.Guid.TryParseExact(Credential, "D", out _)`. Elsewhere the same file already uses `FormatException`, `NotSupportedException`, `Dictionary` and `HashSet` without any prefix. That means the `System` namespace is already in scope, probably through implicit usings, so the `System.` qualifiers are pure noise. Nothing is broken. The issue is readability and consistency, and the same cleanup is happening in sibling files: dropping unused `System.Text.Json` and related imports, and replacing a fully qualified `RuntimeInformation`/`Architecture` pair with a using directive.

I'm choosing to strip the prefixes rather than add an explicit `using System;`. An explicit using would be redundant given that the unqualified exception types already compile. Stripping also matches the style the rest of the file follows. I'm not adding aliases or any helper. These are one-token edits that leave each expression's meaning unchanged.

The one thing to watch is name resolution. If anything named `Guid` or `StringComparer` exists in the enclosing namespace, or is imported from it, the unqualified name would bind to that instead. I still need to check the project for such a type before relying on this. Assuming none exists, `StringComparer.OrdinalIgnoreCase` is the same object, and the comparer behaviour stays the same. Keys like "SNI" and "sni" still collide, so `TryAdd` still rejects the duplicate, and the allowed-key sets still match any casing. `Guid.TryParseExact` with format "D" still requires the hyphenated form and rejects braces or bare hex. The Russian error messages stay untouched.

A test should pin down that behaviour is unchanged. It should check that a link with differently cased duplicate keys is rejected, and that a mixed-case allowed key like "allowInsecure" is accepted. A VLESS credential in braces or without hyphens should fail with the VLESS identifier FormatException, while a standard hyphenated GUID passes. The existing parser tests should cover most of this without modification. If they pass unchanged, that confirms the rewrite is purely cosmetic.